When a lever whose NotifyIActivableRestart has enterOnReturn set is allowed to return, the return restarts the scripts a second time. It should undo the restart the way a respawn does. For example, a vent lever let go should turn the steam back on, and the next push should shut it again.

Today the return handler, when enterOnReturn is set, cancels any pending invoke and then calls OnActivatorRestart on every activable script. That repeats what the notification already did instead of reversing it. It also leaves invoking and activated untouched. OnEnd only restarts when invoking is false, and invoking stays true until a respawn, so after a return the next push probably cannot restart anything again. With onlyOnce set, the same is likely true of the activated flag. The class is described as a mirror in which OnActivatorEnter undoes the restart, so the return should do what respawn does. It should cancel the pending restart, call OnActivatorEnter on the scripts, and clear invoking and activated.

I am not changing the cancelling, and I am not making the return call the respawn path itself. Respawn may reset more than a return should, and I would need to check that before reusing it. The class summary and the OnEnd comment also need updating so they say a return clears the flags too. A test should set enterOnReturn and onlyOnce on the vent lever. It should enter the lever and check the steam is off, send OnTriggerExit and check the steam is on again, then enter once more and check the steam is off.